When a collector's source recording server goes away, the worker stops "due to error" and is started again once the server returns. Today a call stored on the source while it was down is not picked up right after the worker restarts. It waits for the worker's next full scan, which can be about ten minutes later. The restarted worker should scan at once, as it does on first start, so such calls reach the destination promptly. There should also be a test in the collector tests that proves a call stored during the outage arrives soon after the source returns.

In the collector's worker loop, `lastFullScan` decides when the next full scan is due. The comment above that loop says the first full scan always happens at once, because `lastFullScan` starts at `DateTime.MinValue`. That is only true the first time. When the source fails, the worker stops and is started again, but `lastFullScan` keeps whatever time the last scan set. The restarted worker therefore waits for the normal full-scan interval. Anything stored on the source during the outage sits there until then. It is probably the full scan that finds it, since change notifications from before the reconnect are gone.

My fix is to set `lastFullScan = DateTime.MinValue` right after the "ready for transfer" log line and just before the `while (!Aborting)` loop. That way every entry into the loop, first start or restart, begins with an immediate full scan, and the comment becomes true again. I could instead reset it in the error handler. But the restart path and the first-start path both pass through the same "ready" point, so resetting there covers both and ties the behaviour to the comment it fulfils. One full scan per reconnect costs little next to losing ten minutes.

The test sets up a source and a destination fixture and points the local registry's collector entry at the source. It waits for call 1001 to arrive, then disposes the source server and waits for "due to error" in the collector's output. It then brings a new `RecordingServer` up on the same data directory and port, with call 1002 stored before `Start()`. It asserts that 1002 appears at the destination within 60 s, far under the full-scan interval. Last, it checks that the bytes of 1002.wav match. The moved folder is deleted in `finally`, and the test has a timeout of 180000.